In this player controller, punches are unreliable. Pressing X or Z sometimes does nothing, because the key press can fall on a rendered frame with no physics step. Separately, picking up an ingredient through the collision-enter path never tells the game manager that the vegetable was taken. The next vegetable then stays blocked until a pickup happens through the stay path. Every press should land exactly once, at the next physics step, and both pickup paths should free the spawner the same way. While here, the punch collider should spawn with a proper identity rotation.

Right now FixedUpdate polls Input.GetKeyDown for X and Z directly. GetKeyDown is true only during the single rendered frame in which the key went down. FixedUpdate runs zero, one or several times per frame, so a press on a frame with no physics step is lost. A press on a frame with two steps would be seen by both of them. Moving the whole punch into Update is tempting, but LightPunch and HeavyPunch instantiate rigidbodies and sit beside the velocity and position writes. I would rather keep them in the physics step. So I latch the presses in Update, OR-ing each one into a bool, and let FixedUpdate consume them. Clearing both flags at the end of FixedUpdate means a press acts at most once, even when two steps follow one frame. A press on a zero-step frame survives until the next step. If both keys go down before a step, the light punch wins, the same as the existing else-if order, and both flags are cleared.

The enter-path pickup is missing the vegetableWasRemoved call that its comment says the stay path makes. I add the same GameController lookup and call before Destroy, and rewrite the comment so it matches. The other quaternion change is small: new Quaternion() is all zeros, not a valid rotation, and Quaternion.identity is what was meant.

The other player controller gets the same input latching and the same identity rotation. Existing tests that pressed X for a single frame now need an extra frame to reach a physics step. New test cases should cover a press on a frame with zero steps, which must still punch once at the next step, and a press on a frame with two steps, which must punch only once. Raver's pot-pusher decrement can probably fire more than once on a two-step frame before the raver is destroyed. It should clear ArrivedAtPot after calling oneLessGuyPushing. A test should then check that the pot still moves once a new raver arrives.